The INI reader wrapper in the http namespace has leftover noise. One method stores the return value of the string lookup in a variable `i` that is never used. The section check stores its result in an opaque `X`. This is part of a wider naming cleanup, and behaviour must stay the same.

The key-read method calls GetPrivateProfileString into a 255-character StringBuilder, with "" as the default. It assigns the returned int to `i` and then ignores it, returning the builder's text. The section check calls GetPrivateProfileSection into a 4096-byte buffer and stores the character count in `X`. It returns false when that count is zero. That covers both a missing section and an empty one, as the comment there says. Neither name tells the reader anything, and the unused local probably draws a compiler warning.

I'll drop the assignment and keep the call as a bare statement rather than check its result. Using it would change behaviour: long values already come back truncated and missing keys as an empty string on purpose. I'll rename `X` to `count` and update the comparison to match. Nothing else has to move. A test should pin down that a missing key returns "" and that a missing or empty section still returns false.